The pumpkin bomb classes store each bomb's slot identifier in a protected field called `bpd`. The name is unclear, so the replace-oldest logic and the co-op crush notification are hard to follow. Readers should be able to tell from the field name that it holds the bomb's identifier. Behaviour must stay the same.

In `PumpkinBomb`, the protected `bpd` field holds the value returned by the public `Id` property. It is assigned when a bomb spawns. In the base class, once the count exceeds 4, it takes the oldest bomb's value. Otherwise it is `count - 1`. In `PumpkinBombHeal`, it takes `cur.Id` when over `maxCount`, or `count` otherwise. The same value goes out as `bodyId` in `Coop_Model_PumpkinBomCrush`. Nothing in the name `bpd` says any of this, and the heal subclass's comment has to explain the field by that unclear name.

The clearest fix is a plain rename to `bombId`. I'll keep the public `Id` property so outside callers don't change. The field is protected, so every subclass reference has to follow it: the over-cap branch, the else branch, the crush request, and the comment mentioning it. Any other subclasses of `PumpkinBomb` probably need a look too. Values and indexing stay as they are, including the 0-based versus 1-based difference between the two classes. Tests should confirm that `Id` and the co-op `bodyId` are unchanged.